The parking report finds nothing for anonymous parking blocks. It looks up the "STYLE" key in an entity's extended data, but the data is stored under "Style", so stalls and area are missing from the report. Key lookups on extended data should ignore case.

GetExtended reads an entity's xdata for one application and splits each "key¦value" entry into a Dictionary(Of String, String). That dictionary uses the default comparer, so lookups are case-sensitive. The parking report asks for "STYLE", while the entries are written as "Style", so the key is never found. I could change the report to ask for "Style", but then every other caller that spells a key differently would hit the same trap. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup at once. I will also note the behaviour in the doc comment.

One edge case: if one application's data holds two keys that differ only in case, they now collide. How the loop adds entries still needs a look, because a plain Add would throw on such a collision. The test should run the parking report in the existing Cmd008a scenario, output to Screen. It should check that the report lists the anonymous "*U*" blocks with 4 stalls, Single style, dimensions 19.0 by 9.0 and area 324.000.